Several code paths in this function-block object type break when the preferred standard's resource folder or file is missing. They are supposed to fall back to the sibling "IEC" folder. Instead they look in an "IEC" folder nested under the missing standard's folder, so the fallback never finds anything. The parameter-reading loops also leave the XML reader open if parsing throws, and one resource reader is never closed. This leaks file handles. Separately, building an order code fails when the current code is longer than the 17-character template. Over-long codes should just have their extra characters dropped.

Each fallback block follows the same pattern. It combines a base directory with GetStandard(). Then it checks whether the folder exists, or whether the functionID_functionRevision.resources file exists in it. If not, it does `x = x = Path.Combine(x, "IEC")`. The doubled assignment is harmless but odd. The real fault is the argument: x already ends in the standard's name, so the result is something like ".../ANSI/IEC" rather than ".../IEC". The directory or file check that comes next then fails. The caller ends up on the invalid-path branch even though an IEC set is there. I'll use Path.GetDirectoryName(x) as the base, which steps back out of the standard folder before adding "IEC". I could keep the base directory in a separate variable before adding the standard. That would mean touching more lines in every method. GetDirectoryName works because the path was just built with one Path.Combine. The same fix goes into all the places that share the pattern: the two resourcePath blocks, resourceFileDirectory, and the three paramResDir blocks.

The three parameter-reading methods open an XmlReader and loop with Read(). They build PST.ParameterData from ReadInnerXml and only call Close afterwards. If a malformed schema or a ParameterData constructor throws partway through, the reader stays open and keeps the XML file locked. I'll wrap the loop and the `resMan = null` in a try, and call xmlReader.Close() in a finally. The return of parameters.ToArray stays after the finally, so the happy path behaves the same. A using block would be neater. However, the reader is declared earlier and assigned inside its own try/catch, so try/finally fits the existing structure with less disruption.

One place that merges resource entries into parameterDescriptions walks tempReader's enumerator and never closes the reader. I'll close it once the merge loop finishes. It isn't in a finally. This stays a minimal fix, and the surrounding catch already handles failures.

In buildOrderNumber, each character of current is written into origValue at its own index. The guard only checks whether that template slot still holds 'X'. A current longer than 17 characters indexes past the end of the array and throws. I'll add a check that counter is below origValue.Length before indexing, so extra characters are ignored. The doc comment currently says current "may be at most 17 characters". I'll update it to say that characters past the template are dropped. Shorter inputs still leave the tail as 'X'. The example in the comment stays correct.

Some edge cases. GetDirectoryName returns null for a root path, and Path.Combine(null, ...) would then throw. In practice the base here is an install directory plus the standard name, so that shouldn't happen, but it's worth keeping in mind. When the reader assignment itself fails, the catch only constructs a PCMToolException without throwing it. xmlReader may then be null when the try is entered, so Read() throws before the finally calls Close on null. That is existing behaviour I'm not addressing here, and it probably needs a separate look.

For tests, I want to pin down three things. First, with a non-IEC standard whose folder or resources file is absent, the resolved directory should be the sibling IEC folder, and parameters should load from it. Second, a schema that throws mid-parse should leave the XML file deletable afterwards. Third, buildOrderNumber with an 18+ character current should return a 17-character code, keeping the replaced token and dropping the excess.